When the daily-limit review returns no rows for a stock, GetData hands UpdateKlineSource a null list. That throws after the cache already holds null for the code. An empty reply should cache "no rows" for that code, mark it as requested, and still notify listeners. It should not break.

Today GetData parses the reply into a DailyLimitReviewModel. If model.data has entries it passes them to UpdateKlineSource. Otherwise it passes null. The doc comment on UpdateKlineSource already says a null item makes AddRange throw after the dictionary has stored null for the code. So every empty reply leaves a null entry behind and raises an exception, and later lookups for that code can then trip over it. The fix is to pass an empty List<DailyLimitReviewItem> instead of null. UpdateKlineSource then follows its normal path: it stores an empty list and AddRange adds nothing. I could instead add a null guard inside UpdateKlineSource. But that would only hide the bad input, and the caller is the only source of null here. I'll keep the branch and update both comments so they say "empty list".

A test should use a fake service that answers at once with a reply of code 0 and data []. It should then call GetData on a code and check four things: DailyLimitReviewAction fires with that code, CheckIsRequest returns true, GetDailyLimit returns an empty collection, and KLineDailyLimitData stays empty. The test should also restore the previously registered service when it finishes.